In the principal component analysis code, the matrix locals in the SVD-based and eigensystem-based routines are named realMatrix and realMatrix1. The names say nothing about what each matrix holds. A reader has to trace the code to find out that one is the 3 x n matrix of centred points and the other is the 3 x 3 scatter matrix. We want names that state each matrix's role, so the maths is readable. Behaviour must not change.

Both routines map the point set through a centring mapper (CentringMapper or CentringMapperCopy). They then build a RealMatrix from the centred points with FromColumnVectors, so each point is one column. The first routine returns that matrix's singular value decomposition. The second multiplies the matrix by its transpose and returns SolveEigensystem of the product. The comments already say that this product is the 3 x 3 scatter matrix and that its eigenvalues are the squares of the singular values. The names realMatrix and realMatrix1 hide all of this. They only repeat the type, and the numeric suffix suggests two versions of the same thing.

I will call the centred point matrix pointMatrix in both routines, so the parallel between them is obvious. I will call the product scatter, to match the comment. I am keeping the existing layout: the separate transpose local, the inner block, and the late assignment to the declared variable. That code works, and rewriting its structure would mix a rename with a refactor. The name rows for the mapped sequence does not quite fit, since those arrays become columns, but I am leaving it for now. The same kind of rename is going on in other files, such as the quaternion component locals and the container pattern matches.

This is a pure rename of locals. Nothing public changes and no call sites need updating. Existing PCA tests should pass unchanged. A test comparing the eigenvalues with the squared singular values for the same point set would be a sensible way to pin the stated relationship.